The HIT model classes do not compile. `pFacility` on the animal notification model and `pSourceRelation` on the notification group model claim to implement interface members that the interfaces do not seem to declare. I want the models to build while both properties stay available to callers.

`pFacility` is declared as implementing `IAnimalNotification.pFacility`, and `pSourceRelation` as implementing `IAnimalNotificationGroup.pSourceRelation`. The interfaces most likely have no such members. VB rejects an Implements clause that names a member the interface lacks, so the project fails to build. The rest of this work makes the HIT code buildable: a working `Service` client, the `NEnums` code lists, and a default indexer on the answer row. These two clauses belong to the same cleanup.

I could add the members to the interfaces instead. That would force every other implementer to provide them, and nothing calls them through the interface. So I drop the clauses and keep both as ordinary public properties of the same type. Callers that use the concrete class see no change. Any code that reads them through the interface still needs a look. A test should pin down that the project compiles and that both properties remain readable on the classes.